The project is having its confusing identifiers cleaned up, and this form has one of them. Its static "ULD:" caption label is named lblUldt. That name is unclear and sits right next to lblULD, the public label that shows the actual ULD number, so the two are easy to mix up when reading or editing the form. The caption should get a name that clearly marks it as the static caption. The form must look and behave exactly as before: same text, font, position, size and control order.

Right now the form declares two labels with nearly the same name. One is a private field, lblUldt, built in InitializeComponent with bold Tahoma 12, location (8, 44), size (48, 20), text "ULD:" and Name "lblUldt". The other is the public lblULD, which probably holds the ULD value that callers fill in. The trailing "t" is the only clue that the first one is the caption. The same sweep is also tidying other names in the project, such as button2_Click becoming btnExit_Click, btnULDCount_Click_1 losing its suffix, and locals like words and wmovements getting descriptive names.

I'll rename the private caption, not the public value label. lblULD is public, so callers probably use it and renaming it would spread into other forms. The caption is private, so renaming it only touches this form: the field declaration and, in InitializeComponent, the constructor call, its property block with the designer comment, and the Controls.Add call. I'll give it a "lab" prefix so it stands apart from the "lbl"-prefixed value label. I'll also update the Name string to match the field. Anything that looks the control up by its old Name string would break, so I still need to search for "lblUldt" across the project, including any resource entries, before finishing.

Nothing else about the label changes. Its font, location, size and text stay as they are, and it is added to Controls at the same position, so z-order and layout don't move. A check should confirm that the form builds, that the caption still reads "ULD:" at the same spot, and that lblULD still shows the ULD number as before.